Saving or updating a well fails, or stores wrong coordinates, on machines whose regional settings use a comma as the decimal separator. The latitude and longitude end up formatted the local way, which breaks the SQL statement sent to the Wells table. Inserts and updates should write coordinates correctly whatever the user's locale is.

The insert and update methods for a well build their SQL text with StringBuilder.AppendFormat, putting latitude and longitude straight into the statement as {0} and {1}. AppendFormat without a format provider uses the current culture. Under a locale such as German, a value like 45.5 comes out as "45,5". In the VALUES list that comma reads as a column separator, so the insert gets too many values. In the update's SET clause the comma turns "Latitude=45,5" into broken syntax. So the statement either fails outright or, at best, saves the wrong number. On an en-US machine the problem never shows, which is probably why it has gone unnoticed.

The smallest fix that keeps the existing string-building style is to pass CultureInfo.InvariantCulture to both AppendFormat calls, which requires importing System.Globalization. Switching to parameterized commands would solve this more thoroughly. But it would mean changing how insertIdentity and execSQL on the connection object are called, so I am leaving that alone here. The WHERE clause formats wellID, which is probably an integer and has no decimal separator, so it can stay as it is. A test should run the insert and update under a comma-decimal culture such as de-DE with fractional and negative coordinates. It should confirm the generated SQL uses a period and that the round-tripped values match.